Some navigation properties on the models crash when the referenced row is gone. A property like UserDataRequestedBy or UserDataApprovedBy has a foreign key value, but if no matching tbUserData row exists, reading the property throws an index-out-of-range error. This can break whole pages or serializations. When the referenced record cannot be found, these properties should return null.

Right now each lazy getter checks that the key has a value (RequestedBy.HasValue, ApprovedBy.HasValue). It then runs a DTO query such as DTO.UserData_X with "SELECT * FROM tbUserData WHERE EntryID = ..." and indexes the result with [0]. If the key points to a user that was deleted, or never existed, the query probably returns an empty list. Then [0] throws, even though the property's type already allows null and it returns null when the key is missing. The fix is to take the first element or null instead, which needs System.Linq. That matches the null the getter already gives for a missing key, so callers only have to handle one "no related record" case. I would rather not wrap each getter in try/catch or check Count by hand. That makes these one-line expressions longer and still differs from file to file.

One side effect: when the result is null, the ?? cache never fills. A missing row gets queried again on every access. That seems acceptable. The same pattern runs through other model files (UserData_X, PayGroup_X, PayGrade_X, BillMeter_X, Objects_X and more), so those need the same treatment and the using added. The REPEAT-guarded copies should change the same way so they stay consistent. A test should set a foreign key to an EntryID with no row and assert the property returns null without throwing. It should also check that an existing ID still resolves.